When a permission request is denied, or its launch fails, the callers waiting on it never get an answer. Denials leave requests in the queue, and dropped launches discard them silently. Every waiting request should complete with false, so callers don't hang forever.

Today the result handler in PermissionRequestQueue only does anything when `granted` is true. In that case it walks the named permissions, matching while ignoring case, and resolves the matching queued requests through isGranted. When the result is a denial, nothing is removed and nothing is resolved, so every awaiting caller's task stays pending. The launch loop has a similar gap: when `launch` returns false, it removes `actions[0]` without touching its `Result`, so that caller is abandoned. In both cases the problem is a `PendingRequest` leaving the queue, or never leaving it, without its completion being set.

For a denial I resolve every queued action false, clear the list and return early. A denial is a terminal answer for the whole batch, and failing all the pending requests is simpler than trying to match names. Afterward the grant path is only reached when `granted` is true, so the existing `if (granted)` check becomes redundant, but it does no harm. In the launch loop I call `TrySetResult(false)` before each removal. I use `TrySetResult` so that a result which was already completed does not throw. Tests should check that a denial completes all pending tasks with false and empties the queue, and that a request whose launch fails completes with false before the next request is tried.